There is no test covering skipping the timebreaker with karma. A frog out of energy sent to sleep in its shelter should be able to pay karma to refill its energy and end the timebreaker. That needs a test that checks the karma cost, the restored energy and the saved timebreaker state, so regressions in this paid path are caught.

The economy tests already drive the game past the tutorial and check outcomes through PlayerPrefs and needs, for example the quest end. I want the same for the timebreaker. The test starts with 5 gems and 0 energy. It opens the energy panel, picks the energy shelter and uses it, then taps timebreakerKarmaSkipButton on the timebreaker screen. For this to work, the host setup must register the Sleepy yawn animation on the AnimationController. It must also move the skip buttons onto the timebreakerUI screen, give them colliders, and wire them to ActionSkipWithDiamond and ActionSkipWithVideo. So that wiring goes in alongside the test, in the host registration code.

The skip costs 3 karma for the missing energy, so the test pins Gems at 2 afterward. It also checks that Need("energy") reaches 100 and that the saved Timebreaker string contains "Timebreak":false, which proves the timebreaker actually ended and was persisted, not just that the energy bar moved. The waits give the yawn, the screen and the tweens time to finish. I also swap in a real EnergyFullAnimation so the filled need's rising label doesn't break the run.